Several problems in the despatch scanning screen need fixing. Picking a pack from the lookup scans it twice. Confirming a scan warning never saves a warning history record. A scan that is allowed to proceed skips the transfer-point step. After a trolley empties, its old transfer point stays selected. Packs already on the current trolley are wrongly excluded from lookups. The screen should scan a looked-up pack once and record confirmed warnings. It should apply the transfer point before adding a pack and reset the selection when a trolley empties. Packs on the selected trolley should stay available.

In SetSelectedPackScannedCode, the lookup result is assigned through the ScannedCode setter. The existing comment says that setter can trigger a scan through auto-enter, and then DoScan.Execute runs a second time with the same code. _isLookupCode is only reset when a scan response arrives, so two dispatches also muddle that flag. Removing the explicit DoScan would leave the lookup depending on whether auto-enter is on. Instead I write _scannedCode directly, passing the code through AuthorizationService.ScanValueApplyModifier(...).Code so the value matches what the setter would produce. Then I raise the property change for ScannedCode so the UI updates, and let DoScan be the only dispatch.

In the warning-confirmation path, the scan is marked Success and goes back through OnSuccessfulScan. But _warningDTO is only ever set to null in this file, so CreateWarningHistory's null guard always skips saving. I set _hasWarningAcknowledged and store the dto at confirmation time, so a history record gets written. I also update the comment in CreateWarningHistory to say the warning is stored only when confirmed. I still need to check where _hasWarningAcknowledged is read and where it is reset, so the acknowledgement does not carry over to later scans.

When canProceed is true, the code currently calls AddPackDirectToTrolley and bypasses the transfer-point handling. I route that case through SetTransferPoint(result) and return immediately. I should confirm that SetTransferPoint ends up adding the pack, so nothing gets lost. In UpdateTrolleys, an empty trolley already has its TransferPoint cleared. The view model's _selectedTransferPointId and _selectedTransferPointName were left behind, so I clear those at the same point. Otherwise the next pack would probably inherit a stale transfer point.

GetPackIdsToExclude currently excludes packs from every trolley, including SelectedTrolley. That hides packs the user is working with on the current trolley. I exclude only the packs on other trolleys.

Tests should cover these points. A lookup should dispatch exactly one scan with auto-enter on. Confirming a warning should save a history record that carries the active module. A proceed result should pass through the transfer-point step. Emptying a trolley should clear the selected transfer point. Packs on the selected trolley should not be excluded from lookups.